In SocialChatGUI, the branches that post DoubleLine and Bingo calls to the chat slider use locals with numbered names (playerSprite2, playerName3, sentine2 and so on). These read like copy-paste leftovers and make the three parallel branches harder to compare and maintain. The branches should use the same plain names, and behaviour should not change at all.

Each branch of the gameState if/else chain looks up the player's sprite and name through InfoController.Instance, fetches a localized sentence for its state, and calls m_ChatGUI.NewMessageToSlider with the matching ChatMessageType. The DoubleLine and Bingo branches carry suffixed names only. Those names were probably chosen so they would not clash with the first branch. That is not needed: each branch is its own block scope in C#, so the same local names can be declared in every branch without a conflict. I will drop the suffixes and use playerSprite, playerName and sentine everywhere. I am keeping "sentine" as it is, since its meaning is unclear and renaming it further would go beyond making the branches consistent. I will also leave the mixed qualification alone: one branch calls I2.Loc.LocalizationManager and the other calls LocalizationManager directly. Both resolve today, so changing that is a separate cleanup.

This is a purely local rename, so no callers or other files depend on it. The sibling renames in EconomicGUI, RankingGUI and SoundController follow the same spirit. There is no new logic to test. The one thing worth confirming is that the DoubleLine and Bingo messages still appear in the slider with the right type, text concatenation, sprite and color, and that PutPlayers2Slider still runs afterwards. A successful compile also shows there is no scope collision.